Some test methods in the mechanics test class start with a "J21_" prefix, and their neighbours have none. The prefix adds nothing to the name, makes these tests read and sort differently from the rest, and clutters test-runner output. The methods should be named only for the behaviour they check.

In MechanicsTests, several [Fact] methods carry a leading "J21_" token before a descriptive name. Examples are J21_MatchesBreakWireRockCrystalShadowsShotsFreeDwarfsChestsOpen and J21_MirrorsBreakAndMoveAndTheBossDecaysBlocks. Each one calls Play with a level number and then asserts on tile counts, gravity, or success labels. The meaning of the prefix is unclear, and the rest of the name already describes the scenario. So I drop the prefix and keep each descriptive part exactly as it is. I am not renaming the tests more deeply, because the existing names already say what is asserted, and a rewrite would only churn history.

Test bodies, attributes and level numbers stay the same, so behaviour does not change. xUnit finds tests by attribute, not by name, so discovery still works. What I still need to check is whether anything points at the old names. That could be CI filters, a test list, trait-based selection, or other test files with the same prefix. Those probably need the same rename so the naming stays consistent. I also need to make sure no other method in the class already has a resulting name. No new test is needed, because the existing assertions still pin down the behaviour.